Today the game tests cover the player's running, stamina, the HUD and collisions, but several other level behaviours have no tests at all. Nothing checks that obstacles follow their paths and turn at the right times, that the blink, texture-swap and mover helpers keep to their timing, or that scene helpers react to the level number, loaded scene and unlocked map level. Nothing checks that only one sound manager survives, that clips play only with sound on, or that the camera holds the overview, then follows behind and above but stays still during a turn. I want tests that pin all of this down so regressions show up.

The test class drives scenes through a Scene harness and compares speed/stamina pairs with a small Near class that implements IEqualityComparer over (float, float) with a fixed 1e-3 tolerance. That comparer only fits two-float tuples. The camera checks I want compare three values at once: yaw, horizontal distance behind the player and height, or all three Euler angles. A second comparer for three-tuples would duplicate the logic. Instead I'll replace the class with a static Near helper that takes ITuple for expected and actual and asserts each element with xunit's tolerance overload of Assert.Equal. Converting each element with Convert.ToSingle lets literals such as 2f sit next to computed floats. A failure will also name the exact element that is off, which the comparer never did. I'm tightening the per-element tolerance to 5e-4. The existing stamina and acceleration checks should still meet that, but it needs a run to confirm. While I'm in that test, I'll switch the one remaining PlayerController.Share access to the Pc shorthand the rest of the file already uses.

For obstacles I'll load level 3 and walk a table of (time, object name, x, z, yaw) samples on a running clock, waiting only the difference each step. Position is checked within 0.15 of the sampled point at height 0. For yaw, comparing eulerAngles.y directly breaks at the wrap between 0 and 360. So I'll shift the difference by 360.5, take it modulo 360, and require the result to lie in [0, 1]. That accepts half a degree either way, including for targets of 0 and 270.

The blink/swap/mover test samples just before and after the points where the sprite toggles and the material changes from Sand to Snow. It checks that textureReplacer disables itself after the swap and that the mover reaches 93.06 and, after a long wait, stops at 440. The scene-helper test runs two cases, level 24 in MenuScene with map level 2 unlocked and level 3 in GameScene with level 3 unlocked. It checks that ReverseCheck is reset, that NextLevel exists only off the last level, that Effect exists only outside the menu, and that only the unlocked Level marker appears. This relies on Application.loadedLevelName and LevelsMap.lastUnlockedNumber being assignable in the harness, which probably needs support outside this file.

For sound, I'll add a second SoundEffectManager and expect it destroyed. Then I'll call every play method once with Sound set to 1 and once with it at 0, and expect exactly six "sound: ..." lines in order. That assumes the audio stub writes those lines to the console, which I still need to verify or add. I reset the Sound pref to 1 afterwards so later tests aren't affected.

The camera test loads level 2. In the overview it expects yaw 220 and rotationDamping 0 at first, then 3. During the TURN state the camera position must not change at all. After a left turn it must sit behind the player at the player's yaw, 2 units back horizontally and at height 5. It then calls MoveCam and FinishMoveCamera directly from set poses to fix their exact output angles. Scene.Hold and SmoothFollow.Share probably need to exist in the harness and the script.

The new tests depend on level 3 containing objects with these exact names, so the scene fixtures probably need updating alongside.